The camera controller's positioning code in `Start` and `Update` is hard to read and easy to break. The local that holds the horizontal position is called `y`, and the one that holds the vertical position is called `x`. Every comparison, lerp and clamp therefore looks like it mixes up axes, even though the camera currently moves correctly. I want both methods to read naturally, with each local named after the axis it holds. The camera's behaviour must stay exactly as it is: the same snapping, following, level tracking and bounds clamping.

In both `Start` and `Update`, the method first reads the camera's current position. `transform.position.y` goes into a local named `x`, and `transform.position.x` goes into a local named `y`. From there on the code is consistent with itself. The horizontal value, called `y`, is compared against `target.position.x` and `Margin.x`. It then snaps (in `Start`) or lerps with `Smoothing.x` (in `Update`), and is clamped to `_min.x`/`_max.x` inset by `cameraHalfWidth`. The vertical value, called `x`, is taken from `cameraLevels[index].position.y` and clamped by `orthographicSize` against `_min.y`/`_max.y`. At the end it builds `new Vector3(y, x, z)`. So the result is correct, but every line reads as if it uses the wrong axis. Anyone who "fixes" one of those lines will introduce a real bug.

The fix is to swap the two local names throughout, in both methods: `x` holds `transform.position.x` and `y` holds `transform.position.y`. Each use follows the rename, and the final vector becomes `new Vector3(x, y, z)`. I considered fixing the confusion differently, for example by rewriting the vector construction or renaming the locals to something like `horizontal`/`vertical`. A consistent swap is the smallest edit. It keeps the existing comments accurate, because they already talk about horizontal snapping and half width in axis terms. It also keeps `Start` and `Update` structured identically, so they can be read side by side.

The members involved do not change. `Margin.x`, `Smoothing.x` and `Smoothing.y` keep their meanings. So do `_min` and `_max`, `cameraHalfWidth` and `getCameraLevel()`. The music-switching block after the position update in `Update` checks `_musicEnabled`, `index` and `_currentCameraLevel` in its condition and is untouched. The `index >= 0` guard still leaves the vertical coordinate alone when no camera level applies. The clamp order is unchanged too: horizontal, then vertical. So when Bounds is narrower than the view, the outcome is whatever it was before. Because every read and write is renamed together, no expression changes value. The only risk is a missed occurrence. To catch that, I will check that every remaining `x` pairs with `.x` fields and every `y` with `.y` fields.

A test should confirm that behaviour is identical, not just that the code compiles. It needs to check four things. In `Start`, a target farther than `Margin.x` horizontally snaps the camera to the target's x. The vertical position comes from the active camera level. Both coordinates end up inside Bounds, inset by half width and `orthographicSize`. Over `Update` frames, the camera eases horizontally toward the target and vertically toward the level's y, and never leaves Bounds.